Several API controllers have misspelled local variable names: `emailDatat` in the expense-update email path, `isValiad` in agreement creation, and a plural `newDocumentDTOs` that holds a single DTO. These make the code harder to read and search. The names should be corrected without changing behaviour.

In `FlatController`, when an expense is paid, has been sent, and its value differs from `oldSum`, the code fetches the tenant's monthly payment data from `_expensesService.GetTenantMonthlyPayment`. It stores the result in `emailDatat`, then reads `OldPayment`, `NewPayment`, `Expenses` and `EmailTenant` from it to build and send the notification. The trailing "t" is a typo. I'll rename it to `emailData` at the declaration and at every use in that block. The condition, the service calls, and the email subject all stay as they are.

The same kind of cleanup applies in two other controllers. `isValiad` becomes `isValid` wherever the agreement validation result is checked. `newDocumentDTOs` becomes `newDocumentDTO`, because the mapping produces one `DocumentCreateDTO`. These are local renames only, so no public API or mapping changes. A compile is enough to confirm I caught every reference. Existing tests for the update-email and create endpoints should still pass unchanged.